This is a small tidy-up of the Navigator control, with no change in behaviour. The blue frame option is stored in a field spelled `optionFrameBlu`, which sits oddly next to `optionFrameRed` and is easy to mistype. The `BoxHandle` class summary only repeats the class name, while the useful description is stuck in a doc comment on the `parent` field, where IntelliSense shows it against the wrong member. The edge handles have redundant casts, and the zoom-frame rectangle getter keeps a throwaway local. I want the names, comments and expressions cleaned up so the code reads clearly, while the colour toggling, menu check marks and handle dragging behave exactly as they do now.

The Navigator keeps two mutually exclusive colour flags for the zoom frame. `optionFrameRed` starts true and `optionFrameBlu` defaults to false. The red and blue menu click handlers flip one flag and set the other to its negation, then call Invalidate. The dropdown-opening handler copies both flags into the Checked state of the menu items. The truncated name is just a typo, so I'll rename it to `optionFrameBlue`. The field is private, so every reference should be in this file. The ones I know about are the declaration, both click handlers and the check-mark sync. The drawing code that picks the pen colour probably reads the flag too, and I still need to search the whole file for it so nothing is left pointing at the old name. The toggle logic itself stays the same.

The `BoxHandle` abstract class has a summary that only says "BoxHandle". The real explanation, that each handle is a small square on an edge or corner of the zoom frame and that Moved maps a mouse point into zoom units and moves only the edges it owns, is attached to the `protected Navigator parent` field. That makes tooltips describe the field wrongly. I'll move that text into the class summary and drop the field's doc comment entirely, rather than leave a second, vaguer comment on it.

In the east and west handles the new X is computed as `(long)((double)parent.maxX.Time / (double)parent.Width * X)`. Once the numerator is a double, the division already happens in floating point, so the cast on Width adds nothing. I'll keep the cast on `maxX.Time`, because that is the one that prevents integer division. Evaluation order is unchanged: divide first, then multiply by X, then truncate to long. So the worked example in the comment (96000, 320, 160 giving 48000) still holds. A zero Width behaves as before, since the double division was already there.

The frame rectangle getter builds a RectangleF into a local `r` and returns it on the next line. Returning the constructor expression directly is equivalent. The surrounding catch of ApplicationException still covers it, because the construction stays inside the try block.

Nothing here should change observable behaviour. A test worth keeping or adding covers three things. First, clicking red flips red and sets blue to the opposite. Second, clicking blue flips blue and sets red to the opposite. Third, opening the menu shows check marks that match the flags. For the handles, a check that maxX 96000, Width 320 and X 160 still maps to 48000 pins the arithmetic. A check that the west handle clamps a negative X to 0 confirms the clamp is untouched. The project also needs to compile cleanly, which confirms no stale reference to the old field name remains.